Under Mono, opening a server file URL from the file viewer or file manager fails, and so does opening the export map's template folder, which currently launches explorer.exe. Opening a stored file already works there because it goes through xdg-open. Folders and URLs should open with the system's assigned program on Mono as well, and behave as before on Windows.

clsFile.Open currently checks for Mono.Runtime. Under Mono it starts xdg-open, without shell execute, on FilePathIntern with backslashes turned into slashes. Otherwise it calls Process.Start on the path. Other callers skip that check. FileViewer and FileManager call Process.Start on Server_FileURL, and ctlExportMap.OpenTemplateFolder starts explorer.exe, which does not exist outside Windows. Mono's shell start of a folder or URL probably fails the same way documents did. I don't want to copy the Mono check into each caller. Instead I'll move the body of Open into a shared OpenPath that takes any path, and have Open call it with FilePathIntern.

Replacing \ with / is harmless for URLs, since they normally contain no backslashes. On Windows, Process.Start on a folder path should open it in Explorer, so the template folder behaves much as it did. The three callers switch to clsFile.OpenPath. A test could check that Open and OpenPath both take the Windows branch when Mono.Runtime is absent. The xdg-open branch probably needs a manual check under Mono, with a folder and with a URL.